The item-buttons popup in the room editor is hard to read and maintain. Its locals carry meaningless names: `flag` for the decision to place the buttons below the decoration, numbered `viewportPoint` variables for the four edges, `num` for the animation stagger, and a redundant array copy before looping over the arrows. Anyone changing how the popup positions itself or animates its arrows has to work out what each variable means first. Rename everything so the code states its intent, and keep behaviour exactly the same: the same positions, the same arrow visibility and the same animation timing.

Today `Show` projects the decoration's top, bottom, left and right world positions to viewport space with `worldCamera.WorldToViewportPoint`. The results land in `viewportPoint` through `viewportPoint4`. Then `flag` is set when the top point's y is above 0.8f. When it is set, the buttons anchor to the bottom point and shift down by `_itemButtons.rect.height`. When it is not, they anchor to the top and shift up. The same flag switches between `_pipkaBottom` and `_pipkaTop` and goes into `SetupArrows`. There, the parameter is already named `preferBottom`, which tells me what `flag` really means. `SetupArrows` skips arrow index 3 when `preferBottom` is true and index 1 when it is false. It scales each remaining arrow in from zero, and each one's delay grows by 0.05f from the last.

Nothing is broken. The issue is readability. The opaque names hide the placement logic, and the order of the `SetupArrows(viewportPoint3, viewportPoint, viewportPoint4, viewportPoint2, flag)` call is very easy to get wrong. The parameter names of `SetupArrows` (left, top, right, bottom, preferBottom) are the vocabulary the code already uses. So I'll rename the four viewport points to `top`, `bottom`, `left` and `right`, and `flag` to `preferBottom`. The call then reads as a straight pass-through that can be checked at a glance. In `SetupArrows`, `num` becomes `delay` and the local `gameObject` becomes `arrow`. That also stops it shadowing the component's own `gameObject` property, which could confuse a reader.

I could pull the edge projection into a helper or a small struct. I'm not doing that. It would change more of the code than a rename needs, and it would spread the logic around without making it any clearer than good local names do. The same goes for the `Awake`-style setup loop: I'll only drop the pointless `RectTransform[] arrows = _arrows` copy and iterate `_arrows` directly with a named loop variable. A `foreach` over the field behaves the same as over a local alias to the same array.

One spot needs care. The offset expression currently casts `(flag ? (-1) : 1)` to float before multiplying by `rect.height`. Without the cast, the int ternary multiplied by a float still promotes to float, so the result is the same. The skip condition in the arrow loop, `(!preferBottom || i != 3) && (preferBottom || i != 1)`, stays as it is. I'll leave the 0.8f threshold, the 0.2f scale duration and the 0.05f stagger unchanged. Everything else should be untouched too: the button activation, the interactable callback and the `LayoutRebuilder.ForceRebuildLayoutImmediate` call. All renamed symbols are locals, so no other file should need edits. It's still worth a quick look that nothing reflects on these names, though that's very unlikely for locals.

A test should pin down behaviour that must stay constant. For a decoration whose top projects above 0.8 in y, the buttons should sit below it, `_pipkaTop` should be active, and arrow 3 should stay hidden. For one below that threshold, the opposite should hold. The arrows that do show should get delays of 0, 0.05 and 0.1 in index order.